The Polygon drawing code still compares SourceElement.Type against the old eElementType names (PointFrame, PointFoundation, Quad, BayFrame, PierFrame). The element-type enumeration has been renamed, and other enums across the project are being moved to new member names at the same time. Polygon therefore falls out of step with the rest of the code and probably no longer builds. It should express the same checks using the current element-type names. Model-extension inclusion, quad texture mapping and masonry transparency must keep behaving exactly as they do now.

Polygon tests SourceElement.Type against eElementType in three places. The first is the model-extension block for wall elements. It handles frames whose Wall.ModelIndex is 0, and point foundations whose first node is shown. The second is the texture-coordinate path for a quad built from segments. The third is the alpha lookup, which applies MasonryAlpha when ApplyMasonryAlpha is set and the element is a bay or pier frame. None of this logic is wrong. Only the enum names it refers to are out of date.

I will rename each reference to the current ElementType member and leave the conditions untouched. Quad keeps its name. PointFrame becomes Frame. PointFoundation becomes FoundationSimBeam. BayFrame and PierFrame become Body and Panel. The last three mappings are not obvious from the names, so I still need to check them against the ElementType definition and the Type property of each class. The risk is concrete. Every type test except the alpha lookup guards a CType to Frame, PointFoundation or Quad. If I map one to the wrong member, the branch either never runs, which silently drops elements from the model extents, or it casts the wrong class and throws at draw time. I am not adding an alias for the old enum. Nearby files are being moved to the new analysis-type, snap-type, tolerance and color-criteria names too, and a parallel alias would only prolong the mismatch.

Once the names are right, nothing else in this file needs to change. Any remaining eElementType usages elsewhere in the project still need a look. A test should check a few things. A wall frame at ModelIndex 0 and a shown point foundation still extend the model bounds. A segment-built quad still gets its computed texture coordinates. Bodies and panels still get MasonryAlpha when masonry alpha is enabled.